The bill-template (copy) and related bill features need to know, for each program code, which bill table they work on and which fields hold the bill kind, the bill kind's value, the bill number, the bill date, the customer and the department. Today there is no shared way to look this up, so each screen would have to hard-code it. I want a common helper that returns these settings for a given program code from a settings file named ArptBil.xml in the XML folder. It should reread the file when the bill version date changes, and return empty values when a program has no entry.

The helper class so far only builds a parameter dictionary and fetches a dataset through CDataSetDataManager.GetDataSet with "DrpPrt.rem". Nothing in it describes a program's bill layout. The form base class is gaining m_IsFromBilCopy, BeforeCopy and Copy for copying bill templates, and that code needs a per-program description of the bill table and its key fields. Those values are static configuration, one row per program. An XML file next to the other settings under XmlPath fits them better than a remote dataset round trip. I hold the parsed XmlDocument in a static field and reload it only when BilVerDate differs from the date I stored at load time. That reuses the existing version-date mechanism so a deployment can push a new file, and I don't need a separate cache flag.

The lookup returns a small ArptBil object whose string fields all start as string.Empty. I scan the BIL elements, compare PGM to the argument ignoring case, and take the first match. Missing attributes come back from GetAttribute as empty strings, so callers never see null. An unknown program gives an all-empty object, and callers should test Bil_Table before using the result. If XmlPath is null I fall back to the bare file name. I set XmlResolver to null so the document does not resolve external references. I use no locking around the two static fields. This probably only runs on the UI thread, but that needs a look. A missing or malformed file makes Load throw, and how the callers handle that still needs checking.

Tests should pin down several things. A matching PGM in a different case is found. An unknown PGM gives empty fields. Omitted attributes come back empty. When two entries share a PGM, the first one wins. The file is read again only after BilVerDate changes, and not on repeated calls with the same date.